In Enemy8Bullet's setup, the throw offset is stored in a vague local named `f`. It is first set to zero and then set again right away. That makes the arc endpoint calculation harder to read than it needs to be. Please tidy it up with a clear name and a single assignment, and keep the behaviour the same.

Right now the setup sets `float f = 0` and then overwrites `f` on the next line with a nested conditional. The conditional gives `-xOffest` when the direction casts to 0 or is `enemy_dir_left`, and `xOffest` otherwise. `pointB.position` then adds `Vector3.forward * f` for direction 0, or `Vector3.right * f` for anything else. The zero starting value is dead, and the name `f` says nothing about its role as the horizontal distance to the landing point. I'll rename it to `offset` and declare it in one statement with the same conditional, then use it in the `pointB` line. I'm not changing the conditional itself or the direction-0-uses-Z rule. The existing comment explains that rule, and any change to it belongs in a separate behavioural decision.

No other code depends on a local variable, so nothing else needs to change. A test, if one exists, should confirm that `pointB` lands at the same spot for direction 0, left and right before and after the rename. For example, direction 0 should give `transform.position + Vector3.forward * -xOffest`.